The IFC2x3 and IFC4 cable segment type instances have no field for their predefined type. The value that says which kind of cable segment a type describes has nowhere to live on the instance. It should be kept alongside the other attributes, for both schema versions.

The Ifc2x3 instance of the cable segment type holds fields like HasAssociations_Inverse and ObjectTypeOf_Inverse. The Ifc4 instance holds Types_Inverse and ReferencedBy_Inverse. Neither has a PredefinedType member. The comment on the no-argument constructor says that clone and the STEP loader start from an empty state and then fill the fields. Without a field for the enum, there is nothing for them to fill. The same gap appears on many sibling element types, such as air terminal, column, junction box and actuator. The fix there is one uniform addition, and I follow it here.

I add a protected internal PredefinedType to each nested class, typed to that schema's enum: IfcCableSegmentTypeEnum.Ifc2x3 or IfcCableSegmentTypeEnum.Ifc4. Using the schema-specific enum keeps the two versions apart, instead of sharing one loose type. The field starts null, like the others.

Accessors, clone, STEP parsing and writing probably need to handle this field too, and I still need to check them. A test should load a line with a predefined type, round-trip it through clone and the writer, and check that the value survives in both schemas.